In live mode, clicking a part such as "Battery" in the parts inventory still takes it out: the player ends up holding a part, and the built robot can be changed or a new robot created. While live, inventories should give nothing, so that Stop brings back the robot exactly as it was built.

The test already puts a two-bit robot live, checks it is not frozen, and checks that Stop restores it: wheel parented with its local position back, object active, and no blank transmitter item in the bar. It never touches the inventory while live. Taking a part there is the hole. I want the harness to match the live behaviour: on onLiveMode, the parts and constructs UIs let the pointer through, and on onEditMode they block it again. A CanvasGroup whose blocksRaycasts is wired through persistent listeners on LiveModeChanged does that. I prefer it to a guard in the tool code because the inventory then simply takes no click.

In the test, right after LiveRig.SetLive(true), I click the "Battery" button through ChallengeRun.Click and InventoryRun.Button, step three frames, and assert that desktopPlayer.tool is null. After Stop, I pin robot.parts.Count at 3 and RobotManager.I.robots at a single robot. That shows no part was added and no second robot was created. Whether edit mode really turns blocking back on probably deserves its own check.